Clean up naming in the calibration-save and byte-index comparison code. One local is called `Json`, which looks like a type. The values read back by reflection in the byte-index check are named `GyrByteIndex`, `AccByteIndex` and `MagByteIndex`, exactly like the instance fields they are compared against. That forces the comparison to rely on `this.` to tell the two apart, and it is easy to misread or break. The names should make clear which value is the current one and which is the one read from the other object. Behaviour must stay the same.

Right now the save routine stores the serialized attitude in a local called `Json`. It checks that value with `string.IsNullOrEmpty`, logs its length, and passes it to `SaveCalibrateRecord` together with the MAC address. The name breaks the usual lower-camel convention for locals and reads like a type name. I'll rename it to `json` in all three places it is used. Nothing else in that method depends on the name.

The byte-index check is the more important one. It uses reflection to read the non-public fields `GyrByteIndex`, `AccByteIndex` and `MagByteIndex` from `obj`, and stores them in locals with those same names. Those locals shadow this class's own fields, so the comparison has to say `this.GyrByteIndex.Equals(GyrByteIndex)`. If anyone drops the `this.` during a later edit, the code compares the local with itself and the check always passes. That would fail silently.

I'll prefix the locals with `saved`. That frees the comparison to use the plain field names with no `this.` qualifier. A neighbouring file does the same reflection comparison using cryptic locals (`gti`, `ati`, `mti`), and I'm giving it the same `saved...` names so both read the same way. The strings passed to `GetField` do not change. They still have to match the real field names, or `GetField` returns null and the call to `GetValue` throws, as the existing comment warns.

The result is still combined with the non-short-circuit `&` here, while the sibling uses `&&`. On booleans with no side effects these give the same answer, so I'm leaving that alone to keep the change purely a rename.

The same naming pass also touches the JSON helper files (inlined temporaries, `elementType`, removing needless casts) and the identity-saving code. Those edits are related but separate. A test should check two things. First, the byte-index check returns true when the indices match and false when any one of them differs. Second, the calibration JSON sent to `SaveCalibrateRecord` is unchanged.